Cancelling a job while the encoder is converting it does not work properly. The encoder keeps running after キャンセル is clicked, and a half-written converted file can be left next to the download. Cancelling while the video is still downloading already behaves correctly. Cancelling during conversion should work the same way: the encoder stops, "中止しました" is shown, no output or partial file remains for that job, and the next job in the queue runs normally. The existing cancel test only covers the download phase. It should also cover conversion, so this case stays fixed.

In the form, after `readStdOut` returns with `cntned` false, `process.Kill()` is only called when `HasExited` is true. That is backwards: an encoder that is still running is never killed. Nothing removes whatever it has already written at `FLVPath` plus an extension, so a cancel during conversion leaves the encoder running and a partial file behind. The form code is being corrected at the same time. It will kill the encoder while `HasExited` is false and delete the `.mp4`, `.mpg`, `.mov` and `.mp3` outputs. The test has to pin that behaviour down.

I'd rather extend `CancelStopsTheDownloadAndTheNextJobRuns` than write a separate test. The scenario is the same: cancel one job, then check that the queue carries on. A second cancel on the next job, in the same run, also shows that the first cancel left the form in a usable state. So the first cancel, on "ダウンロード中...", now queues two jobs (clip1080 and clip720) instead of one before clicking `BtnCancel`. The second cancel fires when the status ends with "% 完了", which is the encoder's progress report for the second job. The posted action uses `cancels++ == 0`, so the jobs are added only on the first pass. `targets` grows to three names, and the test is renamed to say that either the download or the encoder can be stopped.

The output path depends on `FLVPath` at the moment of the cancel, so I read it through `Ui.Get<string>(form, "FLVPath")` inside the handler. The last read happens during conversion, which makes `converting` the path the encoder is writing to. The test then asserts several things:
- "中止しました" appears exactly twice.
- Neither of the first two target files exists.
- `converting + ".mp4"` does not exist.
- The third target probes as "320x240 5s".
- The history has one row, "WideClip".

The `.mp4` check is the one that catches a leftover partial conversion.

A related test needs updating too. Type 8 (Android without conversion) currently falls into the encoder start with the previous job's arguments still set. The form change skips the encoder for type 8 and routes the download through the Android/MTP delivery path. The Android test should queue `toolStripMenuItem7` and check that `/Video/SampleClip_.mp4` is byte-identical to `clip240.mp4`.